In the code that copies title block data between two assembly view sheet config items, the local variable is named `itemt`. That name is unclear and reads like a typo. I want it given a descriptive name so the copy logic is easier to read and maintain, with no change in behaviour.

When both `newItem` and `item` are `AssemblyViewSheetConfigItem`, the code casts `item` into a local called `itemt`. It then copies `TitleBlockID`, `TitleBlockName` and `TitleBlockUID` from that local onto `newItem`, casting `newItem` inline each time. The name `itemt` is unclear and suggests a typo. Renaming it to `sheetItem` says what it holds: the source item seen as a sheet. That is the whole need.

I could also cache the `newItem` cast in a local, or switch to pattern matching. That would be a bigger edit than this task asks for, so I keep it to the rename. The variable is local to this block, so nothing outside it refers to it and no other code needs updating. The guarding type check and the surrounding try/catch keep the same behaviour. No new test is needed. Any existing coverage of copying title block fields between sheet items should still pass unchanged.